The XML receipt data written for each item puts the quantity in the "qnt" element using the machine's regional number format. On systems with a comma decimal separator, such as German locales, fractional quantities come out as "1,5" instead of "1.5". Consumers expecting a standard decimal format may then misread or reject them. The quantity should be written the same way regardless of the host culture.

Right now, each item's quantityOrNumber, a float, is turned into text with Convert.ToString(tfloat) and written into the "qnt" element. That overload uses the current thread culture, so the output depends on where the server runs. A German locale gives a comma decimal separator. XML consumers usually expect the invariant, dot-separated form, so the same receipt could probably be parsed differently or fail depending on the host.

The smallest fix is to pass CultureInfo.InvariantCulture to that conversion. Changing the thread culture globally would also work, but it would affect unrelated formatting across the process. The unit and name fields are strings and don't need this. The analogous item writer in the other project formats QuantityOrNumber the same way and needs the same treatment. A test should run under a comma-decimal culture like "de-DE", write an item with a fractional quantity, and assert the "qnt" text uses a dot. Whole numbers should stay unchanged.